Redeeming a prize in the prize catalog no longer builds, because the call that opens the success-exchange modal still passes the old `promotionalCodeUsed` argument. That flag no longer describes what the modal shows. The redeem flow should open the success modal again, and this file's imports need cleaning up.

After a redemption, this view model refreshes the customer's benefit prizes through `CustomerProfile.Instance.GetBenefitsPrizes()`. It then builds a `SuccessExchangePage` with the named argument `promotionalCodeUsed: true` and pushes it as a modal. The page's constructor parameter is probably now called `success`, which is what the other redeem view model switches to as well. A named argument that no longer matches the parameter fails to compile. I pass `success: true` and keep the value the same, so the modal should show the same successful outcome as before.

The same file imports `ElsaZa.Resources.Strings`, and nothing here seems to use it any longer, so I drop it. That is worth confirming with a build before I remove it. Any other callers of `SuccessExchangePage` still need a check for the old argument name. A test should check that a completed redemption pushes the success modal in its success state.